The client proxy classes in Replay.Core.Client carry long lists of using directives for namespaces they no longer reference, such as jobs, volumes, monitoring, failover and database contracts. This clutter makes the real dependencies of each client hard to see, produces analyzer and IDE noise, and makes renames and refactors riskier. One cloud client still uses the old Miverex namespace prefixes. The goal is for each client file to import only the namespaces it actually uses, and for every client to build under the Replay namespaces, with no change in behaviour.

This client file imports a large set of contract namespaces: Data, Jobs, Volumes, Logging, OnlineProtection, Shares, Configurations, OutputMachines, OfflineProtection, VersionInfo, GlobalSettings, Testing, Compatibility, Telemetry, ProtectionGroups, Roles, Running, VolumeGroups, Monitoring, OfflineSync, Database, DataProtocol, Replication, Failover, Settings.Key, FileSystem, Backup and Constants. The code that remains probably touches only pairing, metadata storage, agents, exceptions, security, profiling, WCFClientBase, settings and the metadata volume-group types. The extra imports look like leftovers from earlier versions of the file or from copy-paste between clients. They do nothing at runtime, but they hide the real dependencies.

I plan to trim the list down to the namespaces still in use rather than reorder it or merge it into global usings, because this is a mechanical cleanup and should stay that way. The same sweep covers the sibling clients. Two drop Microsoft.ServiceModel.Http, and several drop Replay.Common.Contracts.Logging. One still declares Miverex namespaces, so I switch its imports and namespace to the Replay equivalents so it lines up with the other clients.

Deleting a using can quietly change which type a name resolves to. That happens when the same short type name exists in two imported namespaces, or when an extension method is only visible through one of them. So I won't trust an IDE hint alone. I need to check for ambiguous names and for extension methods brought in only by a namespace I'm removing. Success means the solution compiles cleanly with no new warnings. The existing client tests should then pass unchanged, which confirms the public surface and the wire behaviour are the same.